When the fixed-asset summary form opens, the detail grid below it should start on the first asset listed in the summary grid. Today it seems to pick its starting asset from a different collection. When the first asset has no purchase or depreciation records, such as a compressor bought with no documents, the details shown belong to the wrong asset or fail to load. The detail view should always match the first row.

After filling grid1 and sizing its cells, the form checks `objlist.Count > 0` and calls `InitGrid2(objlist[0] as FixedAssets)`. The summary rows, though, come from `fxastlist`. My guess is that `objlist` holds something else, perhaps the loaded documents or only the assets that have activity. In that case its first element is not the asset in the first row, and the `as` cast could even give null. The fix is to base both the guard and the argument on `fxastlist`, so grid2 opens on exactly the asset the user sees first. Guarding on `objlist` while indexing `fxastlist` would bring the mismatch back. I still need to check that `InitGrid2` handles an asset with no purchase or depreciation rows without error and just shows an empty detail grid.

The test fixture hides this bug because the asset with no documents, 空压机 (F03), is added last. 挖掘机 and 发电机 come first and both have purchases and depreciations, so both collections probably begin with the same asset. I am moving F03 to the front of the list and updating the comment to match. A test should then pin down two things: grid2 initializes for F03, not 挖掘机, and it does so without throwing. The summary totals should not change with the new order.